Writing to a GAF archive fails at runtime. The ArchiveWrite native import carries an empty library name and an empty entry point, so the call cannot be bound to the exported function in the CncGaf library. Archive writes need to reach the native code and work.

In Module1, ArchiveWrite is declared extern with a DllImportAttribute whose library name and EntryPoint are both empty strings. The marshaller therefore has no module to load and no export to look up, so any managed call to ArchiveWrite throws instead of writing the buffer into the CncGaf.UtArchive. Its signature (archive pointer, buffer, size, returning uint) and its Cdecl and SetLastError settings already look right, so only the binding target is missing.

I am setting the library to "CncGaf" and the EntryPoint to "ArchiveWrite", matching the CncGaf namespace of the archive type. I am leaving the signature, calling convention and attributes as they are. The delete import above probably deserves the same check for an empty or wrong target. A test should pin down that a call to ArchiveWrite resolves to the native export, for example by writing a small buffer to an archive and checking the returned count.